Tab pages on the main form are selected and checked by bare numbers such as 1, 2, 4, 8 and 9. The numbers don't follow button order, and comments exist just to explain them. Every page reference should name its page, so that reordering tabs can't silently break navigation.

Right now this file selects the Program page with index 4 when `openMainTab` is set. During default setup it sets `tabControlMain` to 1 and `tabControlConnection` to 0. The sibling files repeat the same literals: 2 for write-configuration, 3 for DateTime, 5 to 7 for Location, Prayer and DeviceSettings, and 8 and 9 for Log and DeviceInfo. Their doc comments had to warn that Log and DeviceInfo are out of order. I'll introduce named enums for the main and connection tab pages. Each value must equal the current numeric index, since the `SelectedTabPageIndex` setters and the `CheckedChanged` comparisons depend on it. I'll cast with `(int)` at each use.

Every file that touches these indices has to change together. Any literal left behind would drift from the enum if the pages are reordered later. I'll reword the comments that cite page numbers. A test should pin each enum value to the actual designer page it names. That catches a mismatch, such as Log and DeviceInfo being swapped, and also anyone reordering pages in the designer.